Faking multi-touch in tests is clumsy: every touch passed to Input.SetTouches has to spell out a distinct fingerId and phase = TouchPhase.Moved, or the pinch-zoom camera test misbehaves. Tests should only need position and deltaPosition, with sensible finger ids and phases filled in for them.

Today the pinch test in ScreenJobTests builds two Touch values and sets fingerId = 1 on the second and phase = TouchPhase.Moved on both. Touch is a struct, so anything left out takes its default: fingerId 0 for every touch and the phase enum's first member, which is probably Began. With those defaults both fingers share one id and never read as moving, so the zoom code would probably not treat them as a pinch. Each test author has to know this and repeat the same boilerplate.

I plan to make the fake input layer behind SetTouches fill in what callers leave at default. It gives each touch a distinct fingerId, probably from its index, and a moving phase when deltaPosition is non-zero. Touches that set these fields on purpose must keep them, so I still need to look at how the fake tells "unset" apart from a deliberate 0 or Began. The trimmed test should pin this down: the orthographicSize and follower scale must still step through 0.8, 0.6 and 0.5.